Loading an existing expense into the edit form sets its fields one at a time, so logic meant for user edits can run partway through the load and change or flag values. The view is also not told when a different record has been loaded. Loading should reproduce the stored record exactly and then notify the view.

Fuelle copies a BuchungDaten into the form properties: Belegdatum, then Partner through UstSatz in a tuple assignment, then Bezahlt, and so on. At the end it shows the form and clears HatAenderungen. Each of those setters probably triggers change hooks elsewhere in the view model that derive or adjust other fields, for example a default VAT rate when Kategorie changes, or payment details when Bezahlt flips. Those hooks run while the object is only half filled, so a value set earlier can be overwritten by a derived default. I will set a _laedt guard for the whole load and have the hooks return early while it is set. That is simpler than reordering assignments, and it still lets the final HatAenderungen = false stand.

After clearing the guard, I will raise FormularGewechselt so the view can reset focus or scroll state on a fully loaded, clean form. It has to fire after the flag is cleared so that subscribers see a normal state. The hooks that should respect _laedt still need a look. If an assignment throws, the guard stays set, so try/finally is worth weighing. A test should load a record whose category default differs from its stored rate and confirm the stored rate survives. It should also check that HatAenderungen is false and that the event fires once.